When an XPA file cannot be read, the handler still goes on to process data blocks. This happens when the read reports failure and when it throws. It should stop on a failed read and report which file could not be read. That way users get a clear error instead of silently working with stale or empty data.

Right now the method calls ReadXpaFile(aXpaFileName) inside a try block and ignores its boolean result. If the read throws, the catch raises OnXpaErrorMessage with the exception message, but execution then falls through to the foreach over _specificDataBlock. So on a false return or an exception, the loop runs over whatever _specificDataBlock holds. That is probably empty or left over from an earlier file.

I want to check the return value. When it is false, I raise OnXpaErrorMessage with "Could not read file" and the file name, then return. I also add a return after the catch's message, so both failure paths stop before the loop. I keep the existing null check on the event so nothing breaks when nobody subscribes. Tests should cover three cases. A false return from ReadXpaFile fires the message and skips block processing. An exception fires the message with its cause and skips processing. A successful read still processes the blocks as before.